The colour a question or choice is typed in gets lost when the multiple-choice item is read back from its editor. Document View then draws the text without the test's text colour, for example a legacy test's Green. The item should keep that colour.

The item copies the question and each choice as RTF by casting the editor box to RichTextBox and reading Rtf. That cast binds to the base RichTextBox.Rtf. On Mono, that RTF leaves out the colour of text drawn in the box's ForeColor. The editors' own box probably produces RTF that names that colour through its own Rtf member, but the cast skips it. The fix is to read Rtf through the control's declared type, so the editor's version is used. The Text reads can stay as they are. The same cast appears in the update-order, true/false and matching items, so those change too. LegacyTextToRtf should also build its RTF with the editors' box rather than a plain RichTextBox.

A test should open a legacy .sht file with a TextColor property. It should check that Document View draws the question in that colour after the item is rebuilt from the editor. The choices' TextRtf should keep the colour as well.